The BLE connection code in the GARLALIX app and the BleDeviceInfoDisplay list item don't fit together. That code renames a device, marks it connected or disconnected, and reads its connection status through the item's device information, including a pairing view of it. The item only exposes the raw Windows DeviceInformation, which can't be renamed or flagged that way.

The code also matches connected devices to list items by numeric TT serial number, but the item only carries the string serial such as "TT123". And it needs to refresh connection state without supplying a signal strength.

Make these fit so the list shows renames and status changes immediately.

Today BleDeviceInfoDisplay wraps a DeviceInformation and computes Name from DeviceInformation.Name, falling back to the BluetoothName passed at construction. The new BLEManager code works on the display item as if it were a mutable device record. It sets a name, sets IsConnected, and reads or writes a ConnectionStatus of type DeviceConnectionStatus. It also reaches all of this through a Pairing member. DeviceInformation supports none of it directly. The lookup in ConnectedDevices also compares BLEConnectedDevice.TTSerialNum, an int, against the item's SerNum, a string, which cannot work.

Rather than rewrite every caller, I'll add a small nested DeviceInfoView that the item owns and exposes as DeviceInfo. Its Pairing simply returns itself, so both access paths land in one place. Name keeps an override and falls back to DeviceInformation.Name. The item's Name getter will read DeviceInfo.Name, so a rename flows into the displayed name while the BluetoothName fallback still applies for empty names. The Name and IsConnected setters raise OnPropertyChanged on the owner, with Status included when IsConnected changes, so the bound UI updates. ConnectionStatus maps to IsConfirmedLink on read and calls ConfirmConnection on write. That keeps the existing confirmation logic as the single source of truth instead of duplicating state.

For serials, I'll add TTSerialNum to the item. It strips "TT" from SerNum and parses the rest, returning 0 when SerNum is null or not numeric. Since 0 is then a possible match value, it is worth checking that no connected device ever carries serial 0. I'll also add a Refresh(bool) overload that reuses the current SignalStrength.

Tests should check four things. First, setting DeviceInfo.Name changes Name and raises its PropertyChanged event. Second, an unset override still falls back to DeviceInformation.Name and then to BluetoothName. Third, Pairing is the same instance as DeviceInfo. Fourth, writing ConnectionStatus = Connected makes the read return Connected, and "TT123" yields 123 while null or "TTabc" yields 0.